When requesting an SMS verification code fails, the button still locks into its 120-second countdown. That happens whether the server rejects the request (for example, because the new phone number is already registered) or an exception is thrown. The user then has to wait two minutes before retrying, even though no code was sent. The button should be usable again right away whenever the request fails.

Right now the click handler greys out bvVerifiCode and calls GetVerifiCode. It then sets nSeconds to 120 and loops while bTimerSwitch is on, counting the label down and restoring the button at zero. GetVerifiCode returns void. It shows a toast on failure and logs exceptions through LogManager.UploadLog, but it gives the caller no signal, so the countdown starts no matter what happened. The simplest fix is to have GetVerifiCode report whether a code was actually sent. The handler then starts at 120 on success and at 0 otherwise. The existing loop already handles the zero case by restoring the button and clearing the flag. Reusing that path keeps the restore logic in one place instead of duplicating it.

Success is judged by response.success equalling "true", the same condition the toast branches appear to use. The catch block returns false. Even with nSeconds at 0, the loop probably still waits one delay before the button comes back, which is acceptable. A test should pin down three cases: a server failure and an exception both re-enable the button almost at once, and a success still runs the full countdown.